When a new game has been out for a while and a territory gets its first comment, the player can open that territory's comment popup and see the comment. Pressing like on that first comment does nothing. It should behave like liking any other saved comment: consume the comment, close its tab, and raise the score. The territory stats popups have a related problem. Each territory's views, likes and dislikes show the first territory's numbers, on Earth and on the moon. Each territory should show its own numbers.

Every other comment slot already has a like handler in this partial GameManager class. The one documented for the 18th saved comment says its branches are tried in index order and only the first match runs. Slot 0 has no handler, so the like button on the first comment has nothing to call. A new game typically fills slot 0 first, so a player's first comment is exactly the one that cannot be liked. That is the gap the first test pins down. It waits 31 seconds after starting a game in Moscow, opens the review tab, likes the comment, and expects MoscowRussiaCount to go from 1 to 0 and the first tab to hide.

I'll write the slot-0 handler in the same shape as its siblings. It is a chain of else-if branches, one per city, and each checks a commentsBool entry plus that city's "Count" pref being above zero. The matching branch sets commentClicked0 to 1 and calls commonLikeDislike. It then blanks that city's SaveName0 and SaveDesp0 strings and finishes with commonCommentlike. The count decrement, the tab hiding and the score gain probably all come from those two common helpers and the commentClicked0 flag, not from anything slot-specific. That still needs a look, because the test relies on it.

A table of city name prefixes driving a single loop would be much shorter. The per-city key names follow a regular pattern: city plus "Count", "SaveName0", "SaveDesp0". But every neighbouring handler is written out longhand. Changing only this one would make slot 0 read differently from the rest, and any later fix to the siblings would have to be made in two styles. I'd rather keep the handlers uniform and treat a refactor of all of them as separate work.

There are edge cases. If the selected city's count is zero, no branch fires and the click is a no-op, which matches the other slots, except that a zero Moscow count lets the Rome branch fire, since it also checks commentsBool[0]. If more than one commentsBool entry is true, the first branch in the chain wins, as the existing documentation already describes. The city list and spellings must match the pref keys written elsewhere, including CavitePhillipines. A typo would silently make that city's like do nothing.

The stats popup needs fixing alongside this. For the Earth territories, the blocks keyed by commentsOldNewBool[1] through [4] read the icon names for their own index but take views, likes and dislikes from territoriesBenifitViews0, Likes0 and DisLikes0. That is why every territory shows the first one's numbers. The moon version does the same with moonterritoriesBenifit keys ending in "0". The fix is to read the keys for that territory's own index in each block, so the block for territory 1 reads the "1" keys, and so on. I'll check the remaining blocks beyond the first few for the same copy-paste.

The second test covers this. It seeds territory 0 with 5 views and territory 1 with 7000 views, 3500 likes and 700 dislikes. It expects San Jose Costa Rica's popup to show 7.00K, 3.50K and 700, and Moscow's to still show 5. After switching to the moon, it expects moonSanJoseCostaRica to show 9.00K from its own seeded value. The like test should also assert that the score rises within a bounded range, between 2 and 100. That checks commonLikeDislike actually ran, without tying the test to an exact reward.